On phones set to a locale that writes decimals with a comma, stages fail to load or load with wrong values. Stage XML stores numbers with dots, such as offset and delay times. Level data should load the same way whatever the device's regional settings are.

In GameStageLoader, OFFSET_TIME and DELAY_TIME go through float.Parse with no culture argument, so they are read with the current culture. On a comma-decimal locale, a dot-written value such as "1.5" can be misread or throw, which breaks stage setup before InitStageManager runs. The same pattern appears in LineRecord, StageController, BreakLineStageController, SnakeStageController and probably in other controllers. StageController already has a comment warning about this.

The data is written with dots, so I pass CultureInfo.InvariantCulture to every float.Parse that reads stage XML. I could instead set the thread's current culture at startup. That would affect unrelated UI formatting, and it relies on the order things start in, so I make each parse explicit. Missing attributes still throw as they do now. The int.Parse calls on values like "d" and "ma" probably need a look as well. A test should load a stage under a culture such as de-DE and check that offsetTime and delayTime come out as the dot-written values.